Setting a follow-up flag on tickets through this web service works for any ticket ID a caller sends, whether or not the user is allowed to edit that ticket. That covers the flag-by-length action, the customer-follow-up action and the bulk action that takes a set of tickets. A user without edit rights should not be able to change a ticket's flag or flag date. The service should refuse with a clear message naming the ticket or tickets, and a bulk request should not partly apply.

Each of the three handlers parses the request, reads the ticket ID or IDs, and runs an UPDATE on htblticket that sets flagged, flaggeddate and updated. Nothing checks the current user's rights to the ticket first. Any ID that reaches the handler gets written. TicketController.HasEditRights(ticketid) already exists for this kind of check, and CustomException is the type these handlers throw for user-facing errors, so I'll use both.

For the two single-ticket handlers, I'll call HasEditRights right after parsing ticketid and throw before the query runs. For the bulk handler, checking inside the existing update loop would leave earlier tickets updated when a later one fails, and the user would then see a half-applied batch. So I'll make a separate first pass over the deserialized dictionary. It collects every ticket ID without rights into a StringBuilder as "#id, " and sets a flag. If any ticket fails, I throw one exception listing them all, with the trailing comma and space trimmed, and the update loop never runs. Listing them all is more useful than stopping at the first failure. This still isn't a transaction, since rights could change between the two passes, but that risk seems acceptable here.

The message text follows the form "You have no edit rights to ticket: ...", so the client can probably show it as it already shows other CustomException messages. That is worth confirming. Tests should check that each single handler rejects a ticket the user can't edit and leaves the row unchanged, and that a mixed bulk request updates nothing and names exactly the failing IDs.